When Hermann's third thunderbolt hits beside him and the player closes his words quickly, the bolt's action ends too early. The player next to the strike can escape damage, and the lightning effect can stay on screen. The strike should always finish, whenever the words are closed.

Today BoltStrike passes EndAction straight to bossAI.Thunderstruck when the boss is adjacent to the strike. It then calls EndAction itself unless Thunderstruck returns true. So when the third bolt opens Hermann's words, the only thing ending the action is the close of those words. If the player accepts quickly, EndAction probably fires while the coroutine is still running. The player-damage check and lightning.SetActiveRecursively(false) can then be skipped or cut short.

I will stop handing EndAction to Thunderstruck. Instead I pass a delegate that only sets a local wordsClosed flag. The coroutine then always runs through the strike and hides the lightning. After that, while mapEventUndone is true and the words are still open, it yields frame by frame, then calls EndAction exactly once. This also covers the slow case: words closed after the lightning is gone still end the action.

The test sets phase 1 and calls Thunderstruck twice so the next bolt is the third. It places the player next to Hermann, triggers a melee attack on the boss and accepts the words early. It checks that HermannWeak is "Yes", that the player's HP is 0, and that no Lightning clone stays active.